This tab view model no longer builds against the reworked `Tools` helper API. It calls `VelsaLix` and `TryPushPage` unqualified, passes the old `showModal` argument, and imports a namespace it doesn't need. Opening a vehicle/driver detail item should still push that page modally, and the project needs to compile again.

In the handler for a selected detail item, the code checks that `value` is not empty. It then resolves `Vehicle_Driver_InfoPage` through a bare `VelsaLix.GetPage` call and pushes it with `TryPushPage(..., showModal: true)`. The shared navigation helpers now live on `Tools`, and `TryPushPage` takes `isModalPage` instead of the old flag name. So the bare calls and the named argument probably no longer resolve. Call sites in other view models are being moved to `isModalPage` with `Tools.` qualification, so I'll match that rather than add local forwarding wrappers or an alias. The `MiteDex.Views.Claims` using is probably unused here, and dropping it keeps imports tidy.

The behaviour must not change. The page is still only pushed when the cast succeeds. `ListItem` is still set before the push, the `EventRec` entry is still appended, and the push stays modal. I still need to check that the bare `EventRec` and `CurrentPage` used here resolve. A test should pin that selecting a Vehicle item opens `Vehicle_Driver_InfoPage` modally with `ListItem` set, and that an empty value pushes nothing.